When a mission-clear reward includes soup, the dialog's "Taste" value lands on the wrong label. The lookup goes by name across the whole dialog instead of within that item's slot. Each reward slot should show its own soup's taste value, so multiple rewards display correctly.

The loop over `item.ItemNum` fills one `payItem[i]` slot per reward. It finds the icon inside that slot with `SGUtils.FindRecursive(payItem[i], ...)`. For soups, though, it calls `widget_utils.SetLabelText("Taste", ...)` on a `widget_utils` that is scoped to the whole dialog. As the existing comment says, that lookup searches the entire dialog by name. Every slot probably has a child named "Taste", so the text likely goes to the first match rather than the current slot. With two soups, the second would overwrite the first's label and its own would stay blank.

The simplest fix is to point `widget_utils` at the current slot by building `new NGUIWidgetUtils(payItem[i])` at the top of each iteration. I prefer that to adding a parallel `FindRecursive` call for the label, because it keeps any other `widget_utils` calls in the loop slot-local too. I still need to check whether code after the loop relies on `widget_utils` being dialog-scoped, since it is reassigned here. I'll also update the comment. A test should clear a mission with two soup rewards and check that each slot shows its own Umasa.